Other code currently has no way to reach the live point-cloud layers. It needs to be able to ask for the corrected cloud and the reference cloud by their labels. A layer that has been closed must never be handed out, so the lookup only ever returns layers that are still open.

Today a PointCloudLayer builds its PointDrawer in the constructor. On Close it calls base.Close, then releases the renderer and drops the source lines. Nothing outside the layer keeps track of which clouds exist. SnapshotRegistry already holds the process-wide settings and snapshots, and it has a syncRoot lock. That makes it the natural place to keep a locked list of live layers and to look one up by Name against CorrectedLabel or OriginalLabel. The other option would be to scan whatever container owns the layers, but that would tie callers to the UI tree.

The layer joins the list in its constructor and leaves it in Close. I put Unregister before the renderer-null early return so that it runs on every Close. A second Close then calls List.Remove again, which does nothing. I also need to update the Close doc comment. Lookups match on Name at call time, so a renamed layer is found under its new name. A test should check that a layer can be found once it is made and not after Close, and that a second Close does not throw.